Elements have a soundSkipPlays field, but it has no effect. Every stamped activation plays the activate sound, so there is no way to keep the first activations quiet, such as setup moves. Loop sounds also never start when an element is shown. Skipping should work, and a test should confirm it.

Right now stampNow calls AudioPlayer.play on soundActivate whenever playSound is set and a sound exists. soundSkipPlays is declared on Element but nothing reads it. I want it to count down. An activation with a positive count stays silent and uses up one skip. Once the count reaches zero, the sound plays. Folding a post-decrement into the existing condition is the smallest edit. The count keeps going negative after that, which is harmless because the check is "<= 0". The decrement runs only when playSound is set and a sound exists, so silent calls don't eat the skips. I'll also document the field.

In the core test I'll give wheelLid a stoneClick sound and one skip. The first stamp must not be playing the sound. After unstamping, a later stamp must play it. Separately, the engine update should start or stop each element's soundLoop to match its visibility. A level 41 test can check that portalGate's loop is playing at start and zadnji's activate sound isn't.